The icon badge on a card is supposed to show a faint tint of the accent colour, but the tint only appears when the accent is a six-digit hex value. With named colours, short hex, rgb() or CSS variables the background is invalid and disappears. Any valid accent colour should produce the tint.

Right now CardWidget builds the badge background by gluing "22" onto the end of accent. For an accent like "#3366ff" that makes an eight-digit hex with low alpha, which works. For anything else it breaks. "#36f" becomes the five-digit "#36f22", which is invalid. "red" becomes "red22", and "var(--brand)" becomes "var(--brand)22". The browser then drops the declaration and the badge has no background. The icon's own color uses accent as-is, so it already accepts any CSS colour. Only the background makes the hex assumption.

I'll let the browser do the blending with color-mix in srgb, mixing accent with transparent. Hex 22 is 34 out of 255, about 13%, so using 13% keeps today's look for hex accents. Parsing or normalising colours in C# would mean handling every CSS colour syntax, and it still couldn't resolve variables. Other components probably use the same suffix trick and need the same fix. A test should render a card with an Icon and a non-hex accent, then check that the style contains the color-mix expression with that accent unchanged.